The auto-transfer branch, which moves products sharing the same name, stores its chosen lots in a variable named `model_1` and casts the count to decimal before comparing it. Both make the code harder to read next to the nearby `model`. The branch should read clearly and behave exactly as it does now.

In this else branch, the code takes the unmarked lots, orders them by ObjectCode, and takes up to ProductQty of them into `model_1`. It throws "Not enough product quantity!" if fewer lots come back than requested, then maps each lot to a StockMoveLine with the destination location from `model`. The name `model_1` says nothing about its contents and is easy to confuse with `model`. The explicit `(decimal)` cast on Count adds noise, because the int converts to decimal implicitly when compared with GetValueOrDefault().

I'm renaming the list to `selectedLots`, using it in both the check and the foreach, and dropping the cast. Behaviour stays the same: the comparison is still done in decimal, and the HasValue guard is kept as it is. This is a readability cleanup only, so existing tests for the shortage exception and the line mapping should still pass unchanged.